The J12 test for a new contact with a reminder sets the contact date by assigning a value to the date editor directly, three days ahead. It only types the time. That misses the real user path: opening a new contact, where the empty date field shows today, and typing the date with dots. The test should type today's date through the keyboard, the same way as the time, and still check that the date, time and reminder time are saved and shown again. A reminder due today must not pop up and disturb the tests that run after this one.

Today J12 sets `f.DatumDateEdit.EditValue` to `Today.AddDays(3)` in code. Keyboard input through `UiInput.Steps` only covers the time editor: a click at (8, 10) on `CasKontaktuTimeEdit`, then "1", "0". So the test never exercises typing into the date field. That field is probably where real input goes wrong: a new contact's empty date displays today, and a typed value has to replace it cleanly. I want the test to click into `DatumDateEdit` at the same point and type `den.ToString("d")` character by character. Each '.' needs to go out as the "period" key name, because `UiInput.Press` takes key names rather than raw text. Then it clicks into the time editor and carries on as before. Using `ToString("d")` keeps the test tied to the current culture's short date pattern, which I assume uses dots. A different separator would need a look.

I am switching `den` to `Today`, and that is deliberate. Typing today's date into a field that already shows today is the case that matters. The rest of the test still uses `den`, so the saved-date check follows along. Apart from `den` now being today, only the way the value gets in changes, plus the cleanup at the end.

There is a side effect. With the date now today and a reminder two hours ahead, the saved contact is a live reminder. It could fire while later tests run and put up an unexpected window. So after reopening the contact, checking `PredstihComboBoxEdit` shows "2 hodiny vopred" and closing the screens, I clear `Pripominat` on that row in `T_Firmy_Kontakty` by `KodKont`, using the `kont` value the test already holds. I do this with a direct SQL update rather than through the UI, because the UI isn't under test at that point. The test should still pin down that the typed date, the time 10 and the reminder time all round-trip through save and reopen.